The results view has three problems. Once a requested signature's results have been downloaded, the view stays subscribed to the results tracker's download and signing events and is never unsubscribed, so it leaks and keeps reacting to later events. Loading signatures crashes when the provider's results database is not available. The audit command opens nothing when a document has no related objects, so it looks broken. The view should let go of these events once its signature request is done, tolerate a missing database, and always show the audit dialog.

The constructor subscribes to ResultsTracker.ResultsDownloaded and ResultsTracker.FileSigned only when a signature is requested. Disposal removes them only when requestedSignature is not NONE, and a comment says that check must mirror the subscribe condition. But ResultsTracker_ResultsDownloaded sets requestedSignature to NONE when the downloaded file matches resultsDocument.FileId. After that, disposal skips the removal, so the tracker keeps the disposed view alive and keeps calling into it. I keep the disposal check as it is and remove both handlers inside ResultsTracker_ResultsDownloaded at the point where it sets NONE. That keeps subscribe and unsubscribe paired, and the request's handlers go away as soon as the request is finished. Removing a handler while its event is being raised is fine, because the current call goes through the invocation list it started with. The disposal comment needs updating to say that the download handler now does this removal itself.

Signature loading goes straight to ResultsDbProvider.ResultsDb.GetSignatures whenever the file is a DbFile, and it fails when ResultsDb is null. I add a null check to the same condition, so signatures stays null, which is the state code after this point already gets for non-database files. Whether everything downstream handles null signatures still needs a quick look.

In the audit command, form.ShowDialog currently sits inside the related-objects branch, so the command does nothing visible when GetRelatedObjects returns null. The form already has ObjectId set at that point. I move ShowDialog after the branch so the dialog always opens, and related audit objects are added only when they exist. Tests should check three things: after a matching download the view is detached from both tracker events, a null ResultsDb gives null signatures instead of an exception, and the audit dialog opens with and without related objects.